After a successful app login, the session keeps the user's password as a plain MD5 digest, so the same password always produces the same stored value. It should instead be stored as a per-login salted hash from the project's password hasher.

Right now, after CallOnLoginSuccess, the login handler stores the username and then CyneTraStrings.md5(password) under SESSIONVAR_APPLOGIN_PASSWORD. That is unsalted, so identical passwords give identical session values. The project already has OzSecurePasswordHash, whose GetPasswordHash takes a password and a salt. So I generate 16 random bytes with RandomNumberGenerator.GetBytes, Base64-encode them as the salt, and persist "salt:hash". Keeping the salt in the same value means no second session variable is needed. Base64 never contains a colon, so a reader can split on the first colon.

The open question is whoever reads SESSIONVAR_APPLOGIN_PASSWORD back, probably to re-validate a persisted session. That reader still needs a look. It must split the stored value, rehash with the salt and compare, instead of comparing against md5. Sessions saved earlier hold bare MD5 strings with no colon, so that reader should probably treat them as invalid and force a new login. The static GetBytes overload also needs a runtime that has it. A test should check that the stored value has the salt:hash form, that two logins with the same password store different values, and that rehashing with the stored salt reproduces the stored hash.